When a running node routine is cancelled and a new routine is started right after, the first routine can still finish late. When it does, the executor actor goes back to idle even though the second routine is still running. The late finish can also dispose the second routine's connection instead of its own. Each routine's completion, error or cancellation should only affect that routine: the actor stays busy until the routine now running ends, and only a routine's own connection is closed when disconnecting is requested. Without this, routines overlap and live connections get torn down.

The executor has an Idle state and a Busy state that is parameterised with a CancellationTokenSource. In Busy, any RoutineFinishedMessage sends the actor back to Idle, and that message carries nothing. The observable's onError and onCompleted callbacks send it, and so does an early-return path inside the subscription. ExecuteRoutine also stores message.Connection in an instance field, so the callbacks can dispose it when ShouldDisconnect is true. Both pieces of state are shared across routines, and the asynchronous callbacks run long after the message that started them. A cancelled routine whose observable ends after a new routine has started will therefore flip the actor to Idle while the newer routine runs. If it disposes, it disposes whatever connection the field now holds, which is the newer one.

For the connection, I make it a local in ExecuteRoutine so each routine's closures capture their own connection, and I drop the field. For the state, the finish message needs to say which routine it belongs to. The cancellation source is already per-routine and already the parameter of Busy, so I put linkedSource into RoutineFinishedMessage. Busy then only becomes Idle when the message's source is the same instance it was entered with. Any other finish is dropped. I compare by reference, which is what record equality does for a CancellationTokenSource member anyway. I need to confirm that the source passed to Busy is the same linkedSource the callbacks use, not the outer token source it is linked from. Otherwise no finish would ever match and the actor would stay busy for good. A counter or generation id would also work, but it adds state that the source already gives me for free.

The catch block in ExecuteRoutine is a separate case. At that point linkedSource may not exist yet, or may not be in scope. That block is probably still on the actor's own handler rather than in a callback, so I call Become(() => Idle()) there directly instead of telling myself a message. I should check that ExecuteRoutine really is awaited inside the actor's receive, so calling Become there is valid. A stale finish that arrives while the actor is in Idle is presumably still unhandled there, as before, which is acceptable.

A test should start routine A, cancel it, and start routine B. Then let A's observable complete or error. The actor must still behave as busy with B, and B's connection must not be disposed. Completing B should then return the actor to Idle. A second test should make observable creation throw and check that the actor ends up Idle, with the connection disposed when ShouldDisconnect says so.